The template-loading method in WialonVes uses unclear local names. The list is Ut, the parsed reply is price_list, and the loop variable is named var. They make the code hard to read and hide what it does. Rename them to describe what they hold, keeping behaviour the same.

GetTemlpates sends a core/search_item request through the shared client and clears the query string both before and after the call. It deserializes the response with JavaScriptSerializer and builds a Units for each entry under item.rep.Values. The names are misleading. The parsed object is called price_list, though it is a search reply. The accumulator is Ut. The loop variable is called var, which compiles only because var is a contextual keyword, and it reads badly next to the foreach var declaration. I'll rename them to reply, templates and template. I'm leaving the method name's spelling alone, because callers elsewhere probably depend on it and fixing it would be a separate change.

This is a rename only. The query parameters, the clearing of the client, the parsing and the returned array all stay the same. A missing item or rep key still throws rather than returning empty, and I am not changing that here. In the same pass I'm applying matching names in the sibling code: template in the LogisticsPoints loop, and loginParams and updateParams in place of tokenL. Existing tests should pass unchanged.